The task that asks the target panel for its terminal info never acts on the panel's answer. It sends a Get request for the terminal name and the listings of "\FlashDrive\Project\" and "ActiveProject", but the only way it finishes is by failing when the timeout runs out. A good reply should end the task right away and give the caller both the terminal description and the folder listings. An error reply should fail at once with the panel's own error text. The file also needs to build against the current protocol library.

Right now the task connects and builds a CommandParser with CommandType Get. It adds the Names command and two directory queries and sends them. OnTimeOut raises a Failed finish with TextsIde.GetTargetInfoTimedOut. Nothing in this class overrides HandleResponse, so a reply probably goes nowhere useful, and callers wait for the timeout. The sibling tasks, such as the project file transfer, override HandleResponse(XmlDocument, CommandParser) and finish from there. I'll do the same here.

On an Ok reply that carries TerminalInfo, I store the whole commandParser in TerminalInfo instead of copying pieces out of it. The caller needs both the terminal description and the directory listings, and they all come in that one reply. Any other reply fails: an Ok with no TerminalInfo, or a non-Ok response. In that case Status becomes TextsIde.StatusError plus the parser's Error, and the parser's Error alone goes into the Failed finish. commandParser.Error may be empty on a bare Ok, so the message can be thin there. I call StopTimeOutTimer first, so that a late timeout cannot raise a second finish.

The build also needs fixing against the protocol assembly. The enum member is now CommandDataType.String, not StringType, and the old Interfaces using has to go. On timeout I pass a plain null message. The (byte[]) cast is probably no longer needed to pick an overload of RaiseCommunicationTaskFinished, but I should check that it doesn't become ambiguous.

Tests should cover three cases. An Ok reply with terminal info finishes successfully and exposes the parser. An Ok reply without terminal info fails. An error reply fails with its error text in both Status and the finish. In every case the timeout must not fire afterwards.